The ColumnType enumeration's member names no longer match the rest of the API. Measure should become MeasureValue, in line with the MeasureValue cell type. The cube importer still refers to ColumnType.Measure, so it must follow the renamed member and keep measure cells and measure lists importing as before.

In CubeImporter, the per-column Select Case sends ColumnType.Measure to AddMeasureCell for single values and to PopulateMeasureListCell for list columns. The enumeration member is being renamed to MeasureValue, so it matches the MeasureValue cell value and MeasureValueColumnBase names used elsewhere. Once the rename lands, these two branches no longer compile. I am not adding an alias or a parallel member, because two names for one value would leave Select Case arms ambiguous and let duplicates creep in. The fix is a plain rename at each use site.

Other consumers need the same update: the IFC export writers, the XML and Excel template readers, CellValue conversion, TemplateEngine and FlattenHelper. The RowModel parser also names Bool, Int, None and Text, which become Boolean, Integer, Unknown and String, which probably needs a separate check. A test should import a cube with a scalar measure column and a measure list column and confirm both still reach their handlers.